In check-list mode, the CheckComboBox's ComboTextChanged event does not match the text the user ends up with. While the list is down, choosing an item fires the event with the item alone instead of the ticked items. Then, once the ticked items are put into the text, the event can be missing altogether under Mono. Forms that react to this event, such as the study query's value box, miss or misread the chosen value. In check-list mode the event should fire exactly once, when the ticked items become the text.

Today OnTextChanged raises ComboTextChanged on every TextChanged. When the list is not dropped, it also records Text into m_sTickedText. After an item is chosen, the ticking code sets SelectedIndex to -1 and then Text to the ticked string. It does this through BeginInvoke when the handle exists, or directly when it does not. In check-list mode, choosing an item while dropped makes the combo's text the bare item for a moment, and listeners see that transient value. Then, when the ticked string goes in, Mono raises no TextChanged if that string equals the item selected before. So a single tick ends with the wrong value reported, or with none at all.

I will move both assignments into one helper, SetTickedText. It sets a guard flag around SelectedIndex = -1 and Text = text, records m_sTickedText, and raises ComboTextChanged itself exactly once. Relying on TextChanged would depend on the platform's behaviour, so raising the event directly is more dependable. OnTextChanged then returns early while the guard is set. It also returns early while dropped in ComboType.CheckComboBox mode, because the chosen item is not the text yet at that point. Other modes, and typing while the list is closed, keep their behaviour.

Edge cases: the helper must work both through BeginInvoke and directly, before the handle exists. The flag has to be cleared before the event fires. The early return happens after base.OnTextChanged, so ordinary TextChanged subscribers are unaffected. A test should tick an item, including one that was already selected, and assert that ComboTextChanged fires once with the ticked text. The query form tests that set the value box's text also rely on this path.